RemoteServices cannot talk to the current service. An application is named by its QName "db@app", so a connection string looks like "sample@demo@http://host/". Today the client splits at the first "@", which leaves the account as "sample" and the address as "demo". The service needs db and app on every call, and it needs the session on the permission commands, but the client does not send either. Entities are also saved in a JSON form the service no longer reads. The wanted result: connect with a full QName, save, read and delete entities, and check permissions, all against the service.

Today Connect looks for the first "@" in AppSpace with IndexOf. It then takes Split('@')[1] as the Uri and Split('@')[0] as the Account. That works for "acme@srv/api", but the account is now the application's QName, which has its own "@". For "sample@demo@http://127.0.0.1:8080/" the code sets Account to "sample" and Uri to "demo", so every request goes to a nonsense address. The fix is to split at the last "@" instead, using LastIndexOf and Substring. Everything before it becomes Account and everything after it becomes Uri. A leading "@" still gives a blank account, and a string with no "@" is still treated as a bare host. I'll extend the doc comment with the QName example so the format is written down.

The service identifies the application by two fields, db and app, not by the "acc" value alone. I could add them in each command method, next to Dic.Add("acc", Account). That means touching every method, and it is easy to miss one. Post is the single place every request passes through, so I'll add them there, after the caller's parameters have been copied into coleccion. The rule: if the caller has not already set "app", and Account contains "@" at a position greater than zero, split Account at its last "@". The left side is sent as db and the right side as app. Checking for an existing "app" lets a caller override the values. The position check means a plain account with no "@", or an account that starts with "@", sends nothing extra, so older account strings keep working. coleccion["app"] returning null for a missing key depends on the collection type, probably a NameValueCollection; I need to confirm that.

The permission commands have a separate gap. check_permission, get_temp_permission and burn_temp_permission send no session at all, while the other commands send "idses". The service probably needs the session to resolve the caller and the application for these too, so each of the three gets IdSession.

For put_entity, the entity is currently serialized with SwapFormat.DataContractJson. The round trip I expect works through Swap.From and Get with SwapFormat.JSON, so put_entity should send SwapFormat.JSON. Then the body that is written is the same shape as the body that is read back.

The default load level on the remote Get overloads is loadLevel.all. It moves to loadLevel.Level3 on both the entity and the string-returning overloads, and the interface declarations need the same defaults. The local service's overloads use LeastChildLevel and move to Level2. The loadLevel enum probably changed elsewhere, and those old names may no longer exist; that needs a check. The interface's result type also gains an ActionResult member, which belongs with the service work rather than this file.

A test should connect with QName + "@" + the service URL. It should confirm that DataSession reports the user, put a new producto, and check that sys_pk becomes positive. It should then read the producto back by codigo through Get with SwapFormat.JSON and compare name and price. After that it should update the producto and confirm the change with a raw get_entity call. Finally it should delete the producto and expect the next Get to throw. A separate check should cover the Connect split: Account comes out as "sample@demo", and the Uri keeps its "http://" part intact.